Several reward popups pick their box display by comparing the reward type against the bare number 2006 after an int cast. Other checks elsewhere do the same with 2001, 2002 and 2003. Nobody can tell what these numbers mean, and they silently break if the enum values shift. The checks should compare against the named reward types instead.

In the leaderboard reward popup, each grade's "Reward_Box" row is hidden first. The loop then goes over the rewards whose idx matches grade.reward. A row with (int)grade_reward.reward_t == 2006 gets the box sprite, which is "-" when the box id is missing from the box table. Since reward_t is already a RewardType, the cast and literal only hide the intent. I'll compare it directly to RewardType.TCBOX. The behaviour stays the same as long as TCBOX is the member with value 2006, which I should confirm in DLL_Common.Enums. The comment that says "type 2006" needs rewording too.

The same pattern appears in the league end, league up, league start/end, mailbox, game over, adventure and shop code. There, 2001, 2002 and 2003 map to CARD_CAPTAIN, CARD_SHIP and CARD_CREW, and those should all change together. Where the field is a raw int, as with mail itm.type and the shop itm.type, I have to cast across to the enum or to int. A test should check that a box reward still turns on the box row and that non-box rewards leave it hidden.